Two calculator screens behave wrongly. In the livability calculator, entering a death count of zero keeps the Calculate button disabled, so a flock with no mortality can't be evaluated. A death count larger than the total bird count is still accepted. In the production efficiency screen, editing an input after a calculation leaves the old gauge on screen next to the cleared results. It should be hidden until the user calculates again.

In the livability screen's validation, both counts are parsed with int.TryParse. The emptiness check is then done on mortalityCount.ToString(), which is never empty, so an empty field is not really detected. The range check rejects mortalityCount <= 0, which rules out a valid zero. I'll check emptiness on the raw etF_mortality_count.Text. I'll allow zero, reject negatives, and also reject mortalityCount > allBirdsCount, because a percentage above 100% makes no sense. allBirdsCount still needs to be positive.

On the efficiency screen, the reset path clears wbResults through Layout.ClearWebView but leaves gaugeView alone. I'll hide the gauge there when a hideGauge flag is set, probably passed from the text-changed handler. The tests should confirm three things: a death count of 0 gives 100.00% livability and 0.00% mortality, typing 1001 deaths against 1000 birds disables btn_Calc, and changing etSoldAge after a calculation leaves gaugeView with ViewStates.Gone. The tests need Android.Views imported for ViewStates.